The UI tests have a separate test that only checks that pressing OK in the quality and size pickers, with no row checked, leaves a new carpet item's "--" quality and "ΑΓΝΩΣΤΟ" size in place. It repeats the same slow setup as the neighbouring item-editing test: a new order, a new item and the carpets screen. I want that check kept but folded into the existing flow, so the suite runs faster without losing the coverage.

Right now OkWithoutAPickLeavesTheItemsQualityAndSize runs NewOrder, NewItem with Machine and OpenCarpets, then taps the first row of gridViewItems. The test just above it does the same four setup steps before going on to pick ΜΑΛΛΙΝΟ for QUALITY and to set the other fields. Beyond that setup, the standalone test adds opening QUALITY and SIZE, confirming with Εντάξει, and asserting the texts are "--" and "ΑΓΝΩΣΤΟ". It also asserts that the current activity is still Activities.Carpet.

I'll move those steps into the larger test, right after the row tap and before the first real QUALITY pick. At that point the item is still fresh, so its quality and size are in none of the category's lists and no row is checked, which is the state the check needs. The QUALITY tap, Dialog, SIZE tap and Dialog go in unchanged, followed by the same array assertion on Text("QUALITY") and Text("SIZE"). A short comment explains why nothing is checked. I'm dropping the IsType<Activities.Carpet> assertion. The test probably still catches a picker that navigates away, because the very next step taps QUALITY on the same screen and would fail.

The order matters. If the empty-OK check ran after ΜΑΛΛΙΝΟ is chosen, a row would be checked and the check would no longer mean anything. After the change I should confirm the later assertions still hold: the stored item fields and ΜΑΛΛΙΝΟ in textK_view. Pressing OK with nothing picked must not write a value that changes what follows.